The Policy menu lets users edit a policy, display it, edit its term, or start a third-party quote from the selected policy. It has no way to start an ordinary quote from that policy. Users have to re-enter policy details by hand to requote it. Add a "Quote from Policy..." entry to the Policy menu that opens a new regular quote based on the selected policy.

The menu setup registers each Policy action through AddMenuItem. Each action is wrapped in SelectedPolicy, so it runs with the UID of the policy currently selected. The only quote action wired up is SoldeLin.Quotes.Classes.FormManager.New3rdPartyQuoteFromPolicy(uid, null). Nothing creates a standard quote from a policy, even though the Quotes FormManager probably exposes NewQuoteFromPolicy alongside the third-party variant. I still need to confirm that it exists with the same (uid, callback) signature.

The simplest fix is one more AddMenuItem call under "&Policy". It should copy the third-party entry's shape: wrap the call in SelectedPolicy and pass null as the callback, as the Edit Policy and Edit Term entries do, so nothing is refreshed afterwards. I'll put it just before the third-party item so the two quote actions sit together. I'll use "&Quote" as the accelerator, which means checking that Q isn't already taken in that menu. Because SelectedPolicy handles the case where no policy is selected, I don't need an extra guard. A test should confirm the menu item exists and that choosing it with a policy selected calls NewQuoteFromPolicy with that policy's UID.